Several prop-skill and room methods use vague local names such as `position`, `m`, `l`, `dstTemp`, `x2`/`y2` and `allCells`. These names hide what each value holds and make the tween and grid code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In PropSkill30001 the tween callback reads `App.Instance.pageGame.goldIcon.position` into a local called `position`. It then measures the distance from `src` to it and moves the effect there over `0.1f * distance`. Right beside it sit `src` and `effect.transform`, so a bare `position` is easy to take for the effect's own position. I rename it `goldIconPos`. The names elsewhere have the same problem: `m` holds the attacking Monstor, `l` the neighbour-cell list, `dstTemp` a flying icon, and `x2`/`y2` the start corner of the opened block. The matching comment in Room.Reset refers to x2, so it has to change with the rename or it will go stale.

This is a rename only, and I keep every expression and timing as it is. The lambda in PropSkill30055 captures `dstTemp`, so each reference inside that callback has to be renamed along with its declaration. The compiler catches any that are missed. For a check, the gold fly-in animation and the room generation should behave exactly as they did before.